Two behaviours have no test coverage in the player test suite. The first is the adopted cat's one-off daily events in its scene of the day: fetching an item, sleeping on a placed bed, and waiting for the player. The second is the F4 debug save list. Both need coverage so regressions are caught: event choice and order, once-per-day play, save and load of the played flags, and F4 leaving the list closed in a non-development player build with cheats on.

The test class runs named jobs and checks their text output. The debug-save test already covers F5 and F9 with the cheats off and on. Nothing checks F4. The save menu only reads F4 under UNITY_EDITOR or DEVELOPMENT_BUILD, and the player is neither. So the right assertion is that the list stays closed even with the cheats on. I'll read the menu's _isOpen field and add a "cheats on, F4: save list open False" line to the existing test.

For the cat, I'm adding a "catevents" job and a test for it. On day 1 at 10:00 there is no bed and Milo is level 3 but not max, so the cat should pick WaitForPlayer at the spawner. On day 2 a bed has been placed, so it picks SleepOnBed at the CatBed position. On day 3 the conditions hold for FetchItem, and the cat drops a Tuna at its spot. After a save, clear and load, all three played times should come back. A new room without a bed on the same day should fall back to WaitForPlayer. The job needs the cat to have an FSMOwner, so the adopt job's controller setup has to set CatFSMOwner before the blackboard is used.